The device manager no longer builds against the current shared code. Its verbose hex logging, its gender check when sending body data, and its writes to the device all use names that no longer match: the hex helper's parameters, the Gender values and the writer member. It should compile again and keep the same device traffic and logging.

Three things in this class break the build. When verbose logging is on, it logs received and sent bytes with ToHexString(separator: " "). It maps response.Gender == Gender.FEMALE to GENDER_FEMALE and everything else to male. It sends commands through lp.Write(osCommand). The sibling manager class gets the same fixes: Gender.F becomes Gender.Female and lp.Write becomes mn.Write, and it already calls ToHexString(string.Empty, " "). So the shared Gender enum now probably has a Female member, and the writer member is now mn, though what that short name stands for is unclear. I follow the sibling's calls exactly rather than adding overloads or aliases, so both managers match. The logger's IsVerboseEnabled and Verbose calls probably need log4net in scope, so I add that using.

Nothing should change at runtime. The hex text should keep an empty prefix and a space between bytes, and any gender other than female should still go out as male. A test should check that a female response produces GENDER_FEMALE, that another gender produces male, and that the bytes reach the device writer unchanged. The other files that still use the old names also need a look.